Turning a saved Outlook mail message into a PDF does not work when tests run without real Outlook: the Robin system uses a file-based mail store. That environment should also produce a PDF file containing the mail body, so the conversion can be tested.

This is a test file that already covers the file-based mail store. The store directory comes from the OUTLOOK_MAILSTORE environment variable, and TSServices.PSystemTyp is set to Robin. Wrapper.CreateMailItem with a MailItemIG can be saved through SaveAsMsg. What has no coverage yet is Wrapper.CreatePDF taking a FileInfo of a .msg file. Its behaviour against that store needs a look, and it probably needs to be implemented for it, which means a change in the wrapper code outside this file.

The test should pin down that CreatePDF returns the path of a file and that the body text appears in it. PDF content streams write text as a parenthesised string, so I check for "(Guten Tag)" with a plain text read rather than pulling in a PDF parser. The PDF may land outside the store, so the test deletes it explicitly. The store directory and the environment variable are cleaned up in finally, as the existing test does.